When the combo lists the same name twice, the drop-down menu should still show that name only once, and clicking it should select the last matching item. Adding an existing name again without children should also leave that name's current menu entry, including any submenu, untouched.

When a name is added and the menu walk finds a top-level or nested entry whose trimmed text matches parentNodeName, the code removes that entry with RemoveAt(i). It then inserts a fresh one built by CreateMenu with SelectedNameChangedHandler and childNodeNames, and returns true. That happens even when childNodeNames is null. A repeated plain name therefore rebuilds its entry, and if that name already had children, the re-add with null children probably throws them away. I want a second add with no children to keep the existing entry. So I guard the replace with a check that childNodeNames is not null, and still return true so no duplicate entry gets appended. A call that does carry children still rebuilds the entry as before.

To pin this down, the existing Mono menu test gets "Plain" twice in its item list. It keeps the check on the Colors submenu and its click selecting index 1. Clicking the third top-level entry must now select index 4, the later "Plain", not 3. I will add a short comment in the test explaining why 4 is expected.